The age-band member statistics query treats the 90-and-over band differently from every other band. It returns one '90대' row per gender among members aged 90 or older, and no row at all when there are none. It should return exactly one '90대' row with the total count, zero included, so the result always has the same set of rows for display.

The query builds age-band counts as a chain of UNION ALL branches over CHRIST_MEMBER. Each band computes age from CM_BIRTHDAYN cast to a date, compares it against CURRENT_DATE, and selects a label with COUNT(CM.CM_GENDER). Every branch before the last is an ungrouped COUNT, so it yields exactly one row even when the count is zero. The '90대' branch alone ends with GROUP BY CM.CM_GENDER. That splits its total into one row per distinct gender, and it yields nothing when no member is 90 or older. Code reading the result probably expects one row per band, so that branch breaks that shape.

The fix is to drop the GROUP BY so the branch matches its siblings. I could instead keep per-gender rows and sum them in the caller, but nothing else in the query groups by gender, and the caller would still have to deal with the missing row. I also update the comment above the branch to say it now behaves like the rest. A test should check that '90대' appears exactly once, with zero when there are no such members and with the combined count across genders otherwise.